The HUD's modifier-string helper names its parameters as if they were always the primary weapon's modifiers. It probably gets used for other weapons too, so the names mislead readers. The parameters should have neutral names, with behaviour left exactly as it is.

GetModString in HUDScript takes an AccuracyModifier, a SpeedModifier and a DamageModifier. It builds a short string by switching on each one in turn, appending "." for Normal accuracy and " ." for Normal speed and damage, with other symbols for the remaining cases. The parameters are named primaryAccuracyModifier, primarySpeedModifier and primaryDamageModifier. Nothing in the method body depends on the value being the primary weapon's, so the prefix wrongly suggests the helper is tied to one weapon slot.

I'll rename them to accuracyModifier, speedModifier and damageModifier and update the three switch statements that use them. This is a rename only: the method signature's types, order and return value stay the same. No extra overload or wrapper is needed. Callers pass arguments by position, so they shouldn't need changes, though any named-argument calls would break and are worth a quick search. No behaviour changes, so existing output stays as it is and no new test is needed.